The code still sits under the old `_3S.ElreVia` root namespace, while the product now belongs under `PELTELOR.ElreVia`. Every namespace declaration and using directive in the Profibus device editor should carry the new root. Behaviour must not change, and the solution must keep building.

This file declares `_3S.ElreVia.DeviceEditorProfibus` and imports `_3S.ElreVia.DeviceObject` along with the editor's own `Data` and `Util` sub-namespaces. The class body is fine. The only problem is the root prefix, which has to become `PELTELOR.ElreVia`.

A rename like this only compiles if it lands everywhere in one step, because the namespaces are referenced across assemblies. That means this file, `AbstractViewModel` in `Util`, the OnlineStatus pages, the Scan tree, the user-parameter tree models, and the ASInterface and EtherCAT editors. I considered keeping `_3S` as an alias or adding forwarding namespaces. I'm rejecting that, because it leaves two names in circulation and doesn't remove the old brand.

Some things are easy to miss. Some files put their using directives inside the namespace block. The EtherCAT export file imports the bare `_3S.ElreVia`. Type names embedded in strings probably also need checking, such as serialized names or the help topic attribute paths. The test that matters is a full solution build plus a grep that finds no remaining `_3S.` references. The watchdog-time logic in this file stays untouched.